Selecting an item in the custom list control, by mouse release or by the other selection path, fails when the control has no name element list set. In that case the event should report the item's displayed text, so the control works without a separate list of names.

Both selection handlers cast the sender to a Grid and raise ElementSelected using m_strNameElementList indexed by the grid's Tag. When that list is null, which probably happens when items are populated some other way, the indexing throws and nothing is selected. Each grid's first child appears to be a TextBox holding the item's text, so that text is a reasonable fallback name. I'll pick between the two sources inline at both call sites. The list stays the preferred source whenever it exists, so current callers get the same value as today.

The fallback assumes Children[0] really is a TextBox. I still need to check how items are built without a list to confirm this. Tag is only read when the list is non-null, so an unset Tag does no harm there. A test should pin down both paths: with a null list, selection yields the TextBox text and does not throw. With a list present, it still yields the list entry for the Tag index.